The note list panel misbehaves in three cases. A move event for a hidden note can throw. The paste check can fail before a list is bound. Moving several notes at once can misorder them when one sits just before the drop point. All three should be fixed.

The move handler fetches `_itemList[to]`, then looks it up with `_visibleItems.IndexOf(item)` and calls `RemoveAt(from)`. A hidden note is never in `_visibleItems`, so `from` comes back -1 and `RemoveAt` fails. Since a hidden note has no row to move, I return early when `item.Hidden` instead of trying to patch the indices. `CanPaste` only queries the clipboard format, so it can report true while `_itemList` is null. I add a null guard so paste stays disabled until a list exists.

The multi-move loop advances `insertPos` when `oldIn >= newIn`. `newIn` is probably `insertPos - 1` when the note comes from before the target. In that case a note at exactly `insertPos - 1` wrongly bumps the target, and the next note lands one slot too far. The test should be against `insertPos` itself. A test should move a selection whose first note sits directly above the drop point and check the final order. It should also check that moving a hidden note leaves the view unchanged.